The parameter of the updater's wait-message routine and its matching delegate is called `pa`. The name gives no hint that it is a boolean flag deciding whether the progress form is shown or closed. Readers should see that meaning from the name alone.

DisplayWaitMsg takes an Object. If it is called off the owning thread, it re-invokes itself on progressForm through ProgressFormDelegate. Otherwise it casts the argument to bool, then either calls ShowDialog, which blocks that thread until Close comes from another thread, or calls Close. The name `pa` says nothing about this, so a reader has to find the cast to learn that the Object is really a show/close switch. Calling it `show` says that true means display. I change both the delegate's parameter name and the method's, so the two signatures match. I also update the forwarded argument in the Invoke call and the cast.

I keep the Object type because callers probably pass it as a boxed state, for example to a thread start, so changing it to bool would risk breaking them. Those callers still need a look. Behaviour stays the same, so there is nothing new to test beyond a build. Related files get the same kind of naming cleanup.